Two problems show up with busduct vertical turns. First, when the horizontal leg after a riser turns almost, but not exactly, at 90° (for example 89.999°), the rotation type is not recognised as the proper left or right turn. Second, for a "Horizontal" corner elbow on a descent, the zero-conductor side comes out the same whether or not the busduct is inverted. An inverted busduct needs the opposite face. Both lead to wrongly configured sections.

RotationTypeUtils.SetRotationTypeAfterVerticalRotation sorts the outgoing horizontal direction into Forward, Back, Left, Right or None. A diagonal such as (10, 10) correctly gives None. A direction like (0.0001, 10) is a left turn for all practical purposes, but the classification probably uses an exact or too tight comparison, so floating-point noise makes it fail. I want the check to allow a small angular tolerance, so that near-axis directions snap to their turn while true diagonals still give None. The tolerance has to stay small enough that the (10, 10) case does not drift into Left or Right. The existing test string gets one more entry, Turn(alongX, 0.0001, 10), which must give Left, and all earlier entries must keep their results.

In DuctLess800VerticalRotationUtils.SetZeroConductorSide, the branch for RotationType.Down on a Horizontal elbow probably ignores the inverseDuct argument, so it sets the same face both times. The face has to flip when the duct is inverted. The flip should be limited to this case so the other rotation types and the SetDuctZeroConductorSide paths keep their behaviour. The test takes the elbow from a route "Т1 630 1 0" and calls the method with inverseDuct false and then true. It expects "Справа" and then "Слева". Other files in the change adjust related busduct and tray tests, and those need a look separately.